The coins collected in a run are kept in a static counter on `kasa` called `fg`. The name says nothing, yet the counter is read in many places: the pause screen's "left to go" numbers for points missions, banking at the end of a run, and the points record on restart or return to menu. Anyone reading `(liczpkt.dystans + kasa.fg) * gra_mnoznik.ile` has to go and look up what `fg` is. The counter should have a name that says it is the run's coins, used the same way everywhere. Gameplay, on-screen numbers and saved progress must not change.

In the pause screen script, `zest` picks one branch per mission set. For each mission that is not yet done (`gmisje.done1/2/3` is false), the branch writes a remaining count into `left1`, `left2` or `left3`. Star missions show the stored `PlayerPrefs` value minus `gmisje.gwiazdy`. Points missions show the stored value minus `(liczpkt.dystans + kasa.fg) * gra_mnoznik.ile`. That points expression appears once for each set that has a points mission, and every copy reads the coin counter through the bare name `fg`.

Nothing is broken here. The problem is that `fg` gives no hint that it is the coin count for the current run. I will rename it to `hajs`, which matches the Polish naming used elsewhere (`kasa`, `ilekasy`, `dystans`). The same cleanup renames a few other opaque names in related scripts: `temp` to `lastZ`, `ChangeGiven` to `RunSettled`, `DuplicateSound*` to `CrashSound*`, and `cos` to `sterowanie`.

The repeated score expression invites a shared "current score" helper, and one would tidy this file and `ustawreszty`. I am not doing that in this pass. A pure rename keeps every expression exactly as it is, so checking the work means reading the names and nothing else. Pulling out a helper would also touch `pauza_restart` and `pauza_menu`, and would mix a change in structure with a change in names. That can come later as its own step.

A rename could change behaviour in a few ways, so I am checking them. `fg` is `static` and `[NonSerialized]`, so no inspector or scene data is tied to its name and nothing is lost by renaming it. The `PlayerPrefs` keys ("bank", "2al", "2cl", "recpoints" and the rest) stay the same, so existing saves keep their mission counters and records. The public fields renamed in the collision script are a different case. `DuplicateSound1` to `DuplicateSound4` are probably assigned in the inspector, so after renaming them the clips will likely need assigning again, or a former-name attribute added. I need to check that before I finish. The arithmetic keeps its current behaviour, including counters that can go below zero, since this work only changes names.

The field has to be renamed everywhere it is used, all in the same change. That means the declaration in `kasa` and the reset in `Start`. It means coin pickup, which adds 2 under `megajump` and 1 otherwise, and the `ilekasy` label. It also means the bank update and mission subtractions in `ustawreszty`, both `czyrekord` methods, and every points branch in this file. The doc comments that spell the formula as "(distance + fg)" should change too, so they don't mention a field that no longer exists. Because the old static is gone, any use I miss will fail to compile, which makes a missed spot easy to find.

For testing, the main check is that the pause screen and the end of the run still agree. For a points mission, the remaining value shown when paused should equal what `ustawreszty` later leaves in the stored counter. The comment's own example is a good case: 120 m and 30 coins at a multiplier of 2 should take 300 off. A test should also confirm that the coin label and the "bank" total still go up by one per coin, or two under `megajump`. Finally, recorded points should still come out as `(dystans + hajs) * ile`.